Every AsType_* conversion on the site-definition wrapper classes calls Factory.Get and then decides whether to release the native reference. The flag that drives that decision is named as if it means "a new wrapper was created", and nearby comments say the same. The release logic only balances the reference count if the flag means the opposite: that an existing wrapper was found. Anyone maintaining these methods reads the condition backwards and risks "fixing" it into a leak or an early free. The names should say what the flag means, with runtime behaviour left as it is.

Each conversion method in this class works the same way. It calls the native Djinee AsType function to get a pointer. If the pointer is non-null, it passes it to the target type's Factory.Get with an out bool, and calls the matching _Release when that bool is true. The bool is called did_create. In the related wrapper code the same flag is called isNew, with comments such as "Only release if a new managed object was created." So the code releases the native pointer exactly when the name claims a fresh wrapper was built.

Read that way, the logic cannot be right. A native AsType call hands back a reference. A brand-new wrapper has to adopt that reference, because nothing else holds it for the wrapper. A wrapper that already existed for the same native object already owns its reference, so the returned one is the duplicate and must be dropped. The count stays at one per wrapper only if release happens on the "already existed" path. The flag Factory.Get sets is therefore probably true when it returns an existing wrapper. The name and the comments are what is wrong, not the condition. I will still check Factory.Get's body to confirm that this is what it reports before I rely on it.

I could flip the condition, or negate the flag at each call site, so that "did_create" reads correctly. That would change behaviour in a place that is probably working, and it would either leak a reference per repeated conversion or release a reference a new wrapper depends on. What I want is a name that matches the existing semantics. I am renaming did_create and isNew to found everywhere and leaving `if (found)` guarding the same Release call. The boolean and the condition stay the same. Only the reader's model changes.

The rename has to be consistent across every conversion method in every wrapper class: SiteDefinition, Position, Absolute, Geographic, AbsoluteToNorth, RelativePO, RelativePORotated, and the other files that use the isNew spelling. A mix of names would be worse than the original. The comments matter as much as the identifiers. In the base class I am rewording the explanation to say the extra reference is released when an existing wrapper is returned. In this file, the comment above the first check still says the duplicate is dropped "when Get created a fresh wrapper". That now contradicts the condition beneath it and needs rewording too. In the other wrapper files, comments such as "Only release if a new managed object was created" and "A fresh wrapper took its own reference" still need a look.

The null path does not change. When native_ret is IntPtr.Zero, Get is never called, found keeps its initial false, and nothing is released. That is correct because there is no reference to drop. GC.KeepAlive(this) still follows the check, so the source wrapper stays alive across the native call.

A test should pin down the reference counting, not the names. Converting an object for the first time should produce a new wrapper, and the native reference count should be left at one. Converting the same object a second time should return the identical managed instance, still with one native reference. A conversion that yields a null native pointer should return null and release nothing. If the count can be observed through the native side, asserting it after repeated conversions would catch anyone who later inverts the condition because of a misleading name.